The namespace holding the frame transactions declares `ModificationState` twice, in two files, so the project cannot build. Callers spell the same states differently: `None`, `UnModified`, `Unmodified`, and `Modified`, `Changed`, `Edited`. Some callers also combine states as flags. I want a single `ModificationState` that compiles and that every existing caller can use unchanged.

Two enums named `ModificationState` now live in the same namespace, which is a duplicate type declaration. The one here has `UnModified = 0`, `Modified`, `DocumentModified = 0x0000004` and whatever sits between them. The other is a `[Flags]` enum with `None = 0`, an implicit `Modified` and `HasWarning`. Renaming either type would break whichever callers use it. So I will keep this declaration as the only one, delete the other, and make this one accept every spelling in use. I will mark it `[Flags]` and make `None` the zero value. `UnModified` and `Unmodified` become aliases of `None`, and `Changed` and `Edited` become aliases of `Modified`. Defining them as aliases rather than new members keeps the values identical, so comparisons and persisted numbers keep working.

Some edge cases follow from this. `ToString` on a value shared by several names returns one of them, and which one is not specified, so nothing should depend on the text. I still need to check whether any caller uses `HasWarning` or depends on the numeric values of the deleted enum. Its implicit `Modified` was 1, and I need to confirm that the kept member's value matches or that no stored value depends on it. A test should check that each alias equals its base member, that `None` is 0, that `DocumentModified` is 4, and that combining flags with `HasFlag` behaves as expected.